Folder signing sometimes signs a file that another program is still writing, so the signed output holds only part of the document. The check is only whether the file can be opened exclusively. Also, starting a folder rule whose input folder does not exist is not refused. The rule should wait for complete input and report a missing input folder as a signing process error.

Today SignFile makes up to 50 attempts to open the file with FileShare.None. It reads the file on the first open that succeeds and sleeps 100 ms only after an IOException. That treats "openable" as "finished". The lock probably cannot be relied on, especially under Mono where these tests run, and a writer that flushes in parts can leave a half-written file that opens fine. So I want a stability test instead. Each attempt sleeps a second first, then compares the file's length with the length from the previous attempt. It reads only when the length is unchanged and non-zero, and gives up after 30 attempts. An empty file is never read and falls through to the existing content == null handling, which I think is right for a file that has not been written yet.

In Start I also check Directory.Exists on inputFolder before the output-folder check and return ErrorNumbers.SigningProcessError. The test should write a PDF in two halves with a pause between them and expect a valid signature. Its polling budget grows from 150 to 200 tries because the first read now takes at least two seconds. A rule pointing at a missing input folder should return SigningProcessError from FolderRule.Start.